The application fails on startup when there is no "plugins" folder under the current working directory. Add-in algorithms are optional, so a missing folder should simply mean no add-ins are loaded. The application should then start normally with only the built-in algorithms.

At startup the IoC builder scans the HierarchicalPathfinding.Models assembly. It also builds a path to "plugins" under Directory.GetCurrentDirectory() and calls Directory.EnumerateFiles on it for "*.dll", loading each file with Assembly.LoadFile so that add-in IAlgorithm types get bound. When that folder does not exist, EnumerateFiles throws, and the whole bootstrap fails even though no plugin was needed. That is easy to hit when the app is launched from a different working directory or when nobody has created the folder.

I'll keep the combined path in a local, check Directory.Exists first, and fall back to an empty array so the foreach loop runs zero times. I prefer this to wrapping the call in a try/catch for DirectoryNotFoundException. The check states the intent directly and doesn't hide other I/O or load errors. A folder that is deleted between the check and the enumeration could still throw, but that is rare enough to accept. A test should pin down two cases: startup with no plugins folder registers only the built-in algorithms, and startup with the folder present still loads its DLLs.